Placing a marker whose prefab has a LinkedEntityGroup sometimes throws or touches invalid memory. This happens because structural changes made while walking the group and applying the mini model invalidate buffers the system still holds. Marker placement should work reliably, without errors or stale data.

Right now the system takes the LinkedEntityGroup buffer of the marker with GetBuffer and walks it directly. According to the comment just above, SetSharedComponent on a child moves that entity to another chunk. That is a structural change, and it invalidates the DynamicBuffer I am still iterating. The fix is to copy the group into a temporary NativeArray with ToNativeArray(Allocator.Temp) before the loop, so the iteration no longer depends on chunk memory that moves. Copying the child entities up front is cheaper and simpler than fetching the buffer again on every pass.

The same problem follows MarkerMiniModel.Apply. It probably instantiates or changes entities, and the catalog and economies singleton buffers were fetched before all these changes. I fetch catalog again right before Apply, because Apply reads it for its arguments. After Apply I fetch both catalog and economies again so later code reads valid buffers. A test should place a marker with linked children and then check that the children's layer changes and the later economy updates work without safety errors.